Two login and cloud-save problems need fixing. Players whose Facebook name is too long or too short get their display name re-sent on every login, even when nothing has changed. Restoring from the cloud breaks for players who never uploaded a save, when it should show a clear failure message.

Today the Facebook name callback reads `name` from `ResultDictionary` and compares it directly against `current`. The display-name update path probably stores an adjusted form of the name, shortened when it is too long and prefixed with "user" when it is too short; I still need to confirm that. If so, a long or short raw name never equals the stored one, and an `UpdateUserTitleDisplayNameRequest` goes out on every login. I will apply the same adjustment before the comparison rather than changing the comparison. Above 25 characters the name is cut to its first 24, and below 4 it gets the "user" prefix. These rules must match the update path exactly, or the mismatch comes back. A null name would still fail on `.Length`, and that needs a look.

In the `GetUserData` callback, `r.Data["playerData"]` is read without checking that the key exists. A player with no upload therefore hits a missing-key failure. I will guard on `ContainsKey`, set `cloudSavingText` to "Restoring failed!", schedule `HideSavingText` after 2 seconds, and return. Tests should cover three things: a 30-character name whose 24-character prefix equals `current` sends no request, a 3-character name is compared as "user"+name, and a restore with no key shows the failure text without throwing.